Float values in skill and config strings are parsed with the player's current culture. On a device set to a locale that uses a comma as the decimal separator, such as German or French, values like "1.5" in jitui (knockback) data parse wrongly or fail. Speeds, durations and end positions then come out wrong or lose data. The data is authored with '.' decimals, so parsing has to give the same result on every device locale.

In CJituiActivity, TryVector3Parse splits a string and runs plain float.TryParse on each of three tokens. The parameter parser chains int.TryParse and float.TryParse for m_nState, m_fSpeed, m_fDuration and m_fExtraTime, then sets m_action and reads m_effect and m_vEndPos. The one-argument float.TryParse uses the current culture. Under a comma-decimal locale "0.5" either fails or reads as 5, depending on how that culture handles '.' as a group separator. Because the chain is joined with &&, a failure also stops everything after it. The later fields then keep their earlier values, as the comment above the chain says.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse call in this file, which needs System.Globalization. I would rather do this at each call than change the thread's CurrentCulture globally. Setting the global culture would also change UI formatting elsewhere and depends on when in startup it runs. NumberStyles.Float accepts leading signs, a decimal point and exponents, which covers negative coordinates. The int.TryParse calls stay as they are. Other float parsing across the project needs the same treatment, including the float.Parse and Convert.ToSingle paths. A test should run the parser under a culture such as de-DE and check that "1.5" gives 1.5 and that "-2.25,0,3.5" gives the expected Vector3.